When saving a location adjustment voucher fails, the code that writes the failure log can throw a NullReferenceException if the request data object is null. The original error is then lost and nothing reaches the web API log. The failure log should always be written, with an empty user and device when no data arrived.

In two places in this controller, the failure path builds a log model whose cMemo is "保存货位调整单错误". It sets UserID from data.sUserId and DeviceMAC from data.DeviceMAC. When data is null, because the body failed to bind or the failure happened before data was set, these member accesses throw inside the error handler. That hides apiResult.Msg and skips hp.SaveLogs. I use null-conditional access: UserID becomes data?.sUserId, and the IsNullOrEmpty check reads data?.DeviceMAC. The false branch dereferences data.DeviceMAC, but it only runs when the check returned a non-empty string, so data is non-null there and that branch can stay as it is. This is smaller than adding an early null guard, and it keeps a single logging path.

The same pattern sits in the material-out, other-in, purchase-in and other-out controllers, so those get the same treatment. A test should call the save action with null data, force a failure, and check that a log row is saved with a null UserID, an empty DeviceMAC and the error message.